On this form, the DataGridView1 event handlers do nothing. Editing a cell runs no value-change check. Pressing Delete in the grid does nothing. A mouse-down in column 1 does not record the row. The digit-only filter for columns 9, 10, 11 and 16 never switches on, so any text can be typed into them. The grid should respond to edits, key presses, mouse-downs and the start of editing as these handlers intend.

The handler subs for DataGridView1 are still in the file: CellValueChanged, CellMouseDown, KeyDown, and editStart for EditingControlShowing. None of them has a Handles clause, though. Unless something calls AddHandler at runtime, which I still need to check, nothing is subscribed and the bodies never run. That matches the symptoms. The koff comparison and the number copying never happen. Delete is ignored. `stroka` is never set from a column-1 mouse-down. The digit filter never attaches. The same gap shows up on other forms (Редактор_траншеи, Редактор, Form2), so this is probably a general loss of event wiring and not a bug in one form.

The fix is to add a Handles clause for the matching DataGridView1 event to each sub. That only compiles if DataGridView1 is declared WithEvents. On Редактор it is declared Friend WithEvents, and here it probably is too in the designer part, but I need to confirm that. I prefer Handles over AddHandler in Load, because it keeps each sub and its event together. I also need to make sure no AddHandler for these subs exists anywhere, or each event would fire twice. That matters most for editStart, since hooking the key filter twice would run it twice per keystroke.

To test: edit a cell and confirm CellValueChanged runs the comparison only when koff = 0. Press Delete and confirm the KeyDown branch runs. Start editing in columns 9, 10, 11 and 16 and confirm letters are rejected there but not in other columns. Mouse-down in column 1 and confirm `stroka` is set to that row.